The response model that carries the dividend number (AssignNo) in Bribebex.TradeApi does not expose several fields the trading back end sends back. These are business and entrust times, client id and name, compact id, delivery, matched and change balances, IPO matched amount, busi-mark amount, and a rate count. Callers cannot read or bind to them. They should be available as typed, change-notifying properties like the existing ones.

The class now ends with AssignNo, which is declared with GetValue/SetValue so that change notification flows through the base observable type. The fields the reply carries beyond that have nowhere to go, so consumers lose them. Other response types in the namespace are being extended the same way in this round of work. Examples are ClientId and ClientName on the apply-record type, HighAmount and PossibleImpawnAmount, and FundAccount on the strategy model. So I follow one pattern everywhere rather than adding plain auto-properties. CompoFlag elsewhere is a plain auto-property and would not raise notifications.

The types need care. Times and amounts (BusinessTime, EntrustTime, BusiMarkAmount, IpoMatchAmount) are int. Money and ratio fields (DeliveryBalance, MatchaccBalance, KamatchChangeBalance, RateCount) are double. The ids and names are string. The odd spellings such as Matchacc and Kamatch probably have to follow the wire field names, so I keep them as they are. The code that fills this model from the unpacked reply probably needs a look to map the new columns. A test should set each property and check that it round-trips and raises a property-changed event.